The sales page builds its category list, the PLU group headers, the PLU items and the footer buttons through template loader classes named iy, iz, ja and jb. From those names no one can tell which loader builds which part of the screen, so layout work on the sales board is slow and easy to get wrong. The loaders should carry names that say what they build. Runtime behaviour stays the same.

Right now each of these four DataTemplates on the page gets a loader object built with a parentValues array and a root reference. For the category list the array holds categoryTemplate, pluCategoryList, contentGrid, absoluteLayout, swipeContainer and the page. The group header and PLU item loaders get the same kind of array, built around pluList. The footer loader gets footerButtonTemplate, footerButtons, footerLayout, bottomMenu and the page. The only thing that says what each loader is for is the variable it is assigned to. The type names iy, iz, ja and jb say nothing, and they will show up like that in stack traces and in any search. Adding comments at the call sites would help less than renaming the types, because the types are also used elsewhere.

I'll rename the four types to CategoryItemTemplate, GroupHeaderTemplate, SalesBoardItemTemplate and FooterButtonTemplate. The arguments and the order of parentValues stay exactly as they are, because the loaders probably index into that array by position. The class definitions need the same rename, and I still need to check whether anything else, such as reflection or other pages, refers to the old names. GroupHeaderTemplate is also used as a resource key string in SalesPage. That key is a separate string and a separate namespace from the type, but I should make sure a type with that name does not clash there. A build plus a smoke test should confirm that the categories, headers, PLU items and footer buttons still render and bind.